The XML read path for units is full of casts that do nothing: the current Address value is cast to int before being passed as a default, and every ReadAttrBool result is cast to bool. The same pattern shows up across the project, for example byte literals in DALI command lists and int casts on port bounds. I want these redundant casts gone so the code reads clearly and real conversions stand out, with loading behaving exactly as it does now.

In the unit's XML reader, Address is set from ReadAttrInt("Address", (int)Address), and IsChannel, Display, PublishLan and PublishKnx are assigned from (bool)reader.ReadAttrBool(...) with the current field as the default. These casts probably convert a type to itself: Address is likely already an int, and ReadAttrBool likely already returns a plain bool. Before I drop them I need to check both. If ReadAttrBool returns bool?, removing the cast will not compile. If Address is some other numeric type, removing the int cast could make the compiler pick a different ReadAttrInt overload. The other casts stay: ReadAttrEnum's result still needs the supportedValueType cast, and supportedValue still needs its cast to int.

I am only removing casts, not changing how values are read. Assigning to Address and Port must still go through their setters, because the comment relies on out-of-range file values becoming the invalid markers. Missing attributes must still fall back to the current field values. The matching cleanup in other files, such as literal byte arguments to daliCmdEntry, the tag assignment, the reply bytes and the Port_Amount loop bounds, is the same kind of edit and also has to leave types and values unchanged. A test should load a unit from XML and check that all four booleans and Address round-trip, that absent attributes keep their defaults, and that an out-of-range Address still ends up as the invalid marker.